Backing up or restoring a database breaks when the database name contains a closing square bracket. The name is pasted straight into the statement text between brackets, so such a name ends the identifier early and produces malformed SQL, or SQL that means something else. Backup and restore should work for any valid database name, including ones with brackets, spaces or other unusual characters, and should always act on exactly the database the user selected. Both operations should keep their current behaviour and logging.

Right now BackupDatabase and RestoreDatabase build their SQL by interpolating databaseName inside square brackets. Only the file path goes through the private Execute helper as the @file parameter. A name containing "]" closes the bracketed identifier too early, and the rest of the name is then read as SQL. The file path is handled correctly because it is a parameter. The database name should be handled the same way.

BACKUP DATABASE and RESTORE DATABASE both accept a variable for the database name, so I can use an @database parameter in those statements. ALTER DATABASE does not accept a variable for the name, so for the SINGLE_USER and MULTI_USER statements in the restore batch I still have to build the identifier in the text. There I wrap the name in brackets and double every "]", which is the standard way to quote an identifier. I could instead quote the name everywhere and skip the parameter. Using the parameter where the statement allows it keeps the text the server receives as simple as possible, and limits the hand quoting to the one spot that needs it.

Execute takes a new databaseName argument and adds it as @database next to @file. Execute is private and static, so only the callers inside this class need updating, and both are changed here. A test should back up and restore a database whose name contains "]" and a space. It should confirm that the backup file exists, that the restore replaces the right database, and that the database ends up back in MULTI_USER mode. An ordinary name should still work as before.